Search and browse queries fail whenever the current session ID is a text value. The ID goes into the generated stored-procedure call without quotes, so SQL Server cannot parse the statement. The session ID should arrive as a proper string literal, and a missing session should still arrive as NULL.

Search() builds an exec string for SysDataSP with @pSysAction='R-DS-SEARCH'. It appends the raw result of Utils.GetSessionValue(Sessions.SessionID) straight after @SessionID=. That only works if the value is numeric or already NULL. A textual session ID, such as a GUID-like token, leaves bare text in the statement and the call breaks. The same pattern recurs across the models, in named-parameter forms (ALL, RowFirst, RowLast, RowPrevious, RowNext) and in positional 'SEARCH' calls. Every one of them needs the same wrapping, not just this file.

I want a small shared Utils helper that wraps a value in single quotes but passes null through unquoted. Quoting blindly would turn a missing session into the string 'NULL' or ''. I'm not reusing valNull here because its exact output for this case still needs a look. UserEntryID stays as it is, probably numeric.

A test should pin down two cases: a text session ID yields @SessionID='value', and a null session yields NULL. Whether the helper escapes embedded quotes also needs checking.